The company-bank and extra-entry-type browser filters in this accounting code still use data-type and operator names that the shared filtering API no longer uses. They need to match the current names so the code builds and both lookups keep filtering exactly as before.

BancaDitta_BrowserFilter adds a DataParameter on STDBancheDitta.NonConsiderareInCashFlow typed DataType.Bool and compared with Operator.Equals against false. CodScritturaExtra_BrowserFilter excludes CRDTipoScrittureExtra rows whose TipoPeriodicita is 3, using DataType.Int with Operator.NotEquals. Across the modules, callers are moving to one naming: Boolean instead of Bool, Int instead of Int16/Int32/Short, String instead of Text, and NotEqual for "not equal" (Different and NotEquals both become NotEqual). Here that means using Boolean and NotEqual. I will rename these call sites rather than add alias members to the enums, so every module follows the same names.

I am leaving DataType.Int in the entry-type filter and Operator.Equals in the bank filter as they are, the same as the Analitica code does. Still, I should confirm that Equals is a real member of the operator enum. A test should check two things: the bank browser still hides banks that have NonConsiderareInCashFlow set, and the entry-type browser still leaves out TipoPeriodicita 3 while showing every other value.